Several commands break or misbehave when the drawing holds anything on a locked layer, even objects the user did not select. Align-to-grid, the marker/label export and tracing over a line should work whatever layers are locked. They should only read objects they do not change. Tracing over an open polyline on a locked layer should give exactly its segments, with no closing segment, drawn on the chosen layer, and leave the source alone. Users often lock title, reference or layer-0 content, so a stray write failure there must not abort a whole run.

The suspicion is that some steps open entities for write when they only need to read them. Examples are tracing a polyline, reading block labels and walking the drawing during align-to-grid. Opening an entity for write on a locked layer throws, so a single locked object anywhere can end the command. I still need to check each step, DrawHelper.TraceOverLine first, and make it open the source ForRead. Only the entities that are truly being created or modified should be opened for write. Unlocking layers temporarily would be the wrong fix: it changes user state and hides which step actually writes.

For TraceOverLine, the behaviour I want to pin down is this. An open three-vertex polyline on a locked layer yields exactly two lines, (0,0)–(10,0) and (10,0)–(10,10). There is no closing segment back to the origin, and the outline itself is not exploded into extra lines. Every new line is on the target layer, here "Traced", whatever the source's layer. The test collects all Lines() in the drawing, so any leftover or duplicate line would show up in the count.

For align-to-grid, I add a circle on a locked layer outside the selection to the existing end-to-end test. If any step, such as a cleanup or layer sweep, opens every entity for write, that test fails. Moving to read-only access must not drop the writes that are wanted. The moved lines still need the extension dictionary that holds their note, so I assert that each one's ExtensionDictionary is not null. The existing checks still hold: the emptied block definition and the absence of leftover "ATG-" layers.

Alongside this, the other suites get the same kind of locked-layer fixture. There is a locked title in the export test. Layer 0 is locked where block labels and stud attributes are read, and the part ID must still come from the attribute. Layer creation needs a look too. Its status info should be read from the record before the transaction commits, not after.